The dictionary menu items do nothing. File > Open > Dictionary and Design > Dictionary are wired to empty handlers. Opening an application also ignores its ESI file, so the object dictionary is never loaded. Users need to view an application's dictionary, and in design mode edit it and have the edits written back to the ESI file. If an application has no ESI file yet, they should be asked to pick one. The design entry should only be usable in design mode with an application open. Also, under Mono, loading derived elements currently logs misleading "unknown attribute" warnings for xsi:type.

Right now `OnOpenDictionary` and `OnDesignDictionary` are empty stubs marked as later work. When an application file is opened, its pages are read and it is shown, but `app.EsiFile` is never used, so `app.ECD` stays empty. The menu-state update sets `miDesignMode`, `miNewOption` and `miDesignVariables`, but never sets `miDesignDictionary`, so that item does not follow design mode. The supporting pieces now exist: `ECD.Open` returns null and logs when a file can't be read, `ECD.Save` writes the file back, and the tree and dialog can display and edit objects. What remains is connecting them to the main form.

I want a single static helper that reads an ESI file into an application. It assigns `ECD` and `EsiFile` only when `ECD.Open` succeeds, so a bad file never replaces a good dictionary. At load time I call it with the path resolved through `FindFile`, the same way other referenced files are located. I load eagerly at open time rather than on first menu use, because other code will probably want `app.ECD` without going through a menu.

Both menu handlers need the same precondition, so I put it in one `HasDictionary` method rather than repeating it. It returns false when there is no application. If `EsiFile` is empty, it asks for an ESI file through `AskFileName`, which reuses the form's open dialog. It then loads that file and marks the application modified only if a path was actually taken, so the application file records the new ESI reference on its next save. Cancelling leaves the application unchanged, and choosing a file that can't be read loads nothing but clears its modified flag; neither opens a dialog.

The view handler opens `EditDictionaryDlg` with editing off. The design handler opens it with editing on and afterwards calls `ECD.Save` on `EsiFile`. Saving unconditionally is simpler than tracking whether anything changed. A write failure is already logged by `Save`. `miDesignDictionary` should be enabled only when `allowDesignMode` is set and an application is open. Separately, Mono reads the xsi:type attribute of a derived element but still raises the unknown-attribute event for it. I filter on the XML Schema instance namespace in `OnUnknownAttribute`, so real unknown attributes still produce a warning.

Tests should pin down several things. The sample TX Servo ESI file must round-trip through `Open` and `Save` with the same object and data type counts. ControlWord must keep index 6040, access rw and PDO mapping T, and DT1018 must keep five sub-items. A truncated or missing file must give null. In the dialog, New must be enabled only on the Objects node and Delete only on an object. Adding an object must grow the collection, and renaming it must update the node text.